The backward RT60 Schroeder integration counts the sample at the stop point twice, so every integrated level is wrong. The error is largest at the stop point itself, where the curve should equal that sample's level alone. Backward-trigger decays feed reverberation-time results, so this skews reported RT60 values. The integral should count each sample once, and a regression test should lock this in.

In the backward branch, taken when `rec.Rt60TriggerMethod == Rt60Method.Backward`, `sum` starts as `rt60ByTime.freq[f].sample[lims.stopPoint]`. The `while (n >= 0)` loop then adds `sample[n]` on each pass. The start value of `n` is set outside the lines I'm reading, but it is probably the stop point. If so, the stop-point sample enters the sum twice before the loop walks back toward zero, and every accumulated value after it carries that extra term. The smallest fix is to start `sum` at `0.0f` and let the loop add every sample once. I prefer that to keeping the seed and starting `n` one lower, because the loop then fully owns the accumulation and no boundary case arises when the stop point is index 0. I still need to confirm that `n` really starts at `lims.stopPoint`. I should also check whether any forward-method path uses the same seeding pattern.

The test builds a one-third-octave measurement limited to the 125 Hz band, with full-octave RT60 bandwidth. The decay has three time samples, 1e3, 1e2 and 1e1, stored in bin 4. The limits for that band are startPoint 1 and stopPoint 2, with both the 20 dB and 30 dB points at 2. The test translates the file and checks `schroederByFreq[4].sample[2]`, the integral at the stop point, which should be built from the last sample alone. The expected value is 20 within a 3-digit tolerance. Counting the sample twice would give a different value, so the test pins down the bug.